When the screen printer collects on-screen text, any TextMeshProUGUI string that contains line breaks gets embedded as-is, so one UI element spills across several output lines and breaks the one-entry-per-line readout. Multi-line labels should come out as a single space-separated line.

Right now the text gathering takes `text.text` verbatim. It gets the text from the `numText` of a `LiveNumberBar` or from the transform's own TextMeshProUGUI. Then it adds it to `texts`, prefixed with `t.name` when the element is named or is a bar. If that string holds '\n' characters, the entry carries raw newlines into whatever joins `texts` later. That probably makes the printed screen ambiguous about where one element ends.

I'll split on '\n' with RemoveEmptyEntries and join the pieces with a single space. Then blank lines and trailing newlines vanish instead of turning into double spaces. The result feeds both the prefixed and unprefixed branches. A stray '\r' from Windows-style breaks would survive; I think that's acceptable for now. A test should check that "A\n\nB\n" becomes "A B", that a named element gives "Name A B", and that single-line text is unchanged.